This wrapper passes bare buffer capacities like 1024, 80 and 20480 straight into kernel calls. Its locals also have vague or misleading names: `i` for a count, `m_`-prefixed names for locals, and a throwaway `s`. The same sizes appear elsewhere in the library, so a reader can't tell which ones must agree, and a later size change could miss one call site. I want the capacities expressed through the library's shared size definitions and the locals given descriptive names. Runtime behaviour must not change: same capacities, same return values, same exceptions.

Several members here hand literal capacities to the kernel. `MDIBlocks` calls `NcGetMDIBlocks(1024)`. `MainProgram` and `GetOSInformation` pass 80 to `NcGetMainProgramName` and `NcGetOSInfo`. `ParseMacro` passes 20480. The other files in this cleanup already use `CKrnlAPI.OC_STRING_80` and `SIZE_DEF` members for the same kind of argument. So I'll switch the 80s to `CKrnlAPI.OC_STRING_80`, the MDI capacity to `SIZE_DEF.MDIBLOCKS`, and the macro buffer to `SIZE_DEF.ParseBuffer`. That way a size is defined once and the call sites can't drift apart.

The rule is that every capacity stays numerically identical. The comments next to these calls still say "1024" and "20480", and I'm leaving them. So before relying on the constants I need to check that `SIZE_DEF.MDIBLOCKS` is 1024 and `SIZE_DEF.ParseBuffer` is 20480. If either differs, the native side would get a different buffer size. That could truncate MDI text or expanded macros, which is exactly the silent change I want to avoid. `OC_STRING_80` is already used as a `SizeConst` in a marshalling struct elsewhere, so it has to be a compile-time constant. I still want to confirm its value is 80.

The renames are mechanical. In the `MainProgram` setter, `i` becomes `nLastSeparator`, and the temporary `s` is folded into the `NcPutMainProgramName` call. I'm keeping `LastIndexOfAny` with both slash characters rather than switching to something like a path helper. The existing comment spells out the current semantics: "D:\\NC\\O1000" becomes "O1000", a string with no separator is kept whole because the index is -1, and null throws. A path utility could differ on odd characters or forward slashes, and that isn't a risk worth taking for a rename. In `GetCncCurBlock`, the `m_curProcIP` and `m_curBlock` locals carry a field-style prefix, which suggests they are class state. Renaming them to `sbCurProcIP` and `sbCurBlock` removes that impression. Their capacities of 128 and 256 and the "" result on a nonzero return code stay as they are. In the checked-register setter, `i` is really an element count clamped to `CheckRegisterMaxCount`, so `nCount` reads better. The loop variable `j` and the 0..39999 range check stay unchanged.

There are edge cases to keep intact. The clamp still happens before the array is allocated, so an oversized input is truncated and not rejected. `m_CheckedRegisterSize` is still reset to zero first. In `GetCncCurBlock`, the process IP and line number are still filled in and then discarded. None of these paths gains or loses a null check.

The companion edits in other files follow the same pattern. They replace registry, macro and kernel store codes with `eOperateSrc` values, replace 80 with `OC_STRING_80` in the current-program getters, replace XMLDB and cycle sizes with `SIZE_DEF` members, and remove redundant casts. I don't need to touch anything else in this file beyond these members. I will build, though, to confirm that `SIZE_DEF` is visible here under that name.

A test should pin down the observable behaviour. For the main program setter, a backslash path, a forward-slash path, a bare name, and a trailing separator (which should produce an empty name) must behave as before, and a null value must still throw. For the checked-register setter, an input longer than `CheckRegisterMaxCount` must give an array of exactly that length. The test should also assert, or at least check in review, that the capacities reaching the kernel calls are still 1024, 80 and 20480.